When one student's stored answer file cannot be parsed, the whole statistics page request fails. It should skip that student and still return statistics for everyone else. When the page does hit an error, the client should get a proper server-error status, not what looks like a successful empty response.

Today the page handler catches every Exception, writes it to the log with LogerHelper.WriteLog and then does nothing more. The caller therefore gets a normal response with a partial or empty body and cannot tell that anything went wrong. In both statistics loops, ParserTestingJsonObject<StudentExamintionAnswerNew> probably returns null when an answerpath is missing or malformed. The code then reads stuan.ans[0] straight away, which throws a NullReferenceException and ends the whole computation. One bad record breaks the page for everybody.

Inside each loop I skip the item when stuan is null, so only that student drops out of the statistics. In the catch I keep the logging, then clear the response, set status 500 and end it. Response.End raises ThreadAbortException, and if that exception reaches the general catch it gets logged as a spurious error. I also suspect the switch branches may call End themselves. So I add a catch for ThreadAbortException ahead of the general one and simply rethrow it. Tests should check that a null parse result is skipped while the totals still come from the remaining students, and that a real failure produces a 500 with an empty body.